The `ThrowAngle` method in `Launcher` is hard to read. Its locals are named `against`, `against2`, `sonuc`, `sonuc2` and `sonuc3`, which say nothing about what they hold, and it converts radians to degrees with a bare literal. Please make the method self-explanatory so it can be maintained safely. The angle it returns must stay exactly the same, including its behaviour on degenerate swipes.

`ThrowAngle` takes the absolute horizontal and vertical gaps between the two points and feeds their ratio into `Mathf.Atan`. It scales the result by 57.29578f, negates it when `Point1.x > Point2.x`, and clamps it between -90 and 90. The logic is sound. The problem is that the names hide it: `sonuc`, `sonuc2` and `sonuc3` have unclear meanings, and `against`/`against2` are really the upper and lower clamp bounds. I will rename them `horizontalDistance`, `verticalDistance`, `angle`, `maxAngle` and `minAngle`. I will also swap the literal for `Mathf.Rad2Deg`, which makes the "radians-to-degrees" comment unnecessary. That constant should equal 57.29578f, but I still need to confirm it gives the same float, so results don't drift. I'm keeping the redundant if/else around the horizontal distance, because both branches take an absolute value and so give the same result. Collapsing it is a separate cleanup, and this change should stay a pure rename.

The edge cases stay as they are. A purely horizontal swipe divides by zero, and Atan of infinity gives 90°. A zero-length swipe gives 0/0, which is NaN, and the clamps leave NaN untouched, so callers probably still need their own guard. A test should pin the sign for leftward and rightward swipes, the ±90 result for flat swipes, and the NaN result for identical points, before and after the rename.